When the batch drawing updater meets a .SLDDRW file that cannot be opened as a drawing, such as a corrupt file, the node is still marked finished with no error. A file that is not a real drawing should instead show up as failed, with a message that names the file.

Right now the loop hands node.PathName straight to DrawingUpdater.UpdateDrawing. When the document it gets is not a drawing, UpdateDrawing just returns. No exception reaches the catch, so the node is set to Finished with ErrorMsg cleared, and a broken file looks like a success. I would rather not change UpdateDrawing's quiet early return, because other callers probably rely on it and that still needs a look. So I open the document here myself with _app.OpenDocEx. If the result is not an IDrawingDoc, I throw an InvalidOperationException reading "无法打开工程图：" plus the path. Then I pass the opened doc into UpdateDrawing in place of the path, so the file is not opened twice.

The existing catch already records the message on the node and leaves Finished false. That also covers a null result from OpenDocEx. For the test, I put a text file named D.SLDDRW in the folder. It should load as a fourth child, end up not finished, and carry exactly that error text.